Record classes that hold a DatabaseContext each name that field differently. In the track section class it is mSqlite, and elsewhere it is prParameters, mCylenixIms or _databaseAdoController. These names suggest a raw SQLite handle, a parameter bag or a controller, when the object is really the shared context that supplies DbManager, NumberFormat and the factory for linked records. Readers misjudge what each field is for, and moving between classes is harder than it should be. The field should carry a plain name that says what it holds. Behaviour must not change.

In TrackSection the constructor stores its DatabaseContext argument, parent, in a private field called mSqlite. Every database path goes through that field. The setters for Name, StartChainage, EndChainage, SleeperDistance, DesignSpeed, Radius, GaugeTrackType, DataSource and SplineTrackIndex each call DbManager.Open(true), run one UPDATE, dispose the command and then call DbManager.Close(). The numeric setters and the insert also format their values with the context's NumberFormat. GetTrackList passes the same object into StoredSplineTrack.FromReader, and on failure it sets DbManager.RollBack and closes before rethrowing. ClearTracks and Delete use it the same way.

The trouble is the name, not the logic. mSqlite reads as if the class owned a SQLite connection. In fact it borrows a context that owns the DbManager and the formatting rules. The sibling classes show the same drift under other misleading names: prParameters, mCylenixIms and _databaseAdoController. Someone reading one of these classes cold has to follow the constructor to learn what the field really is. I want the field named for what it is, and I will bring the other record classes into line in the same pass.

I am doing a pure rename and not touching the pattern around it. The repeated open, try, dispose, close blocks invite pulling out a helper. Some setters also write the new value even when the cleaned form matches, as the Name comment says. I am leaving all of that alone. Mixing a structural change into a rename would make it hard to check that behaviour is unchanged. The goal here is that every touched line differs only in the identifier. For TrackSection I am choosing the short name context, which matches what TotalstationSetupPointMeasurement gets. SqlMonitorTrackJob and the Ado record class get databaseContext. Both names describe the object truthfully, and neither hints at SQLite or parameters.

The rename has to be complete inside the class, or it will not compile. That covers the field and the constructor assignment, every DbManager.Open and Close, every NumberFormat use inside the interpolated SQL strings, the RollBack line in GetTrackList's catch block, and the argument to StoredSplineTrack.FromReader. The interpolated strings are easy to miss because a text search for the DbManager calls alone will not find them. I also need to check for shadowing. The constructor parameter is parent, so there is no clash there. I still need to confirm that Ril8838100 and IIdentifiable declare no member called context that the new field would hide. The field is private, so callers cannot depend on it by name. It is still worth checking that nothing reaches it through reflection or by-name serialization, though that seems unlikely.

The same applies in the other classes being renamed. In SqlMonitorTrackJob the field feeds NumberFormat inside string concatenation. In TotalstationSetupPointMeasurement it is passed on to ObservationRecord.FindById. The Ado record class has a doc comment on the field that should stay attached to it. Further record classes probably have the same kind of field under yet other names. Each one needs the same full sweep, and each should build cleanly before I move on.

Because nothing observable should change, the existing tests are the main safety net, and I expect them to pass untouched. If coverage is thin, a test should pin down a few things. Setting a numeric property on a TrackSection should write a value that reads back as the same number under a non-invariant culture, which proves NumberFormat still reaches the SQL. GetTrackList should return only the Ws8 spline tracks for the section's id. A failing read should still leave DbManager marked for rollback and closed. Delete should still reset the id to zero.